The med pass test helper that picks a dose and clicks Next only works when the pass shows exactly one dose tile. A behavior test now puts two orders, Wandering and Agitation, on the same shift. The helper needs a way to pick a dose by its name so that test can record Wandering and leave Agitation for later. Existing single-dose callers must keep working unchanged.

PickTheDoseAndNext finds every "PickListItemButton" in pickListItemButtonList1 and calls Single() on them. It then invokes MedPanel_Click on that tile and clicks DispenseButton. With two behavior orders on the day shift there are two tiles, so Single() throws. I am adding an optional name parameter that defaults to null. With null, the predicate accepts any tile, so existing callers still require exactly one tile. With a name, the helper matches the tile whose PickListItem.Description equals it.

I also require t.Visible when a name is given. Controls.Find searches recursively and may return hidden tiles, for example from a filtered or collapsed group, and clicking one of those would not reflect what a user can do. Single() still applies, so a duplicate or missing name fails loudly instead of picking the wrong tile by accident.

The behavior test should pin down two things. Wandering is recorded with its episodes and intervention. Agitation can be postponed, so after the CanBePostponed change to the 'not picked' rule it is skipped without blocking the save.